The robot tests repeat themselves in ways that are easy to get wrong. The far-half disk position is written out by hand in several places. The zero vector goes by a name, no_normal, that doesn't fit when it is used as a velocity. One test delivers a disk collision by copying the SendMessage/Collision construction that the step helper already does internally. I'd like the tests to share one definition of the far-half spot and one plain zero vector, and to trigger a standalone disk contact through the harness rather than through a copy of it. Behaviour and assertions must stay exactly the same.

Today Program.Step finds the Disk, sends it Update, and if a hit name is given sends OnCollisionEnter with a Collision built from GameObject.Find(hit), falling back to a new GameObject of that name. The test AGoalOrAHitSurvivesALaterContactInTheSameStep needs a contact before the step's own contact, so it rebuilds that delivery inline twice: once for goal1 with the same Find-or-create expression, and once for End-Effector with a plain GameObject.Find and no fallback. If the harness ever changes how contacts are delivered, those inline copies drift silently.

So I want the contact delivery pulled out of Step into a public static Program.Hit(name, normal). It does exactly the Find-or-create plus SendMessage that Step did, and Step calls it when hit is non-null. Step still sends Update first, so the order inside a step is unchanged. I could instead let Step take a list of hits, but that would change the signature every test uses and mix two ideas. A separate Hit call keeps Step as is and makes "an extra contact before the step" read plainly in the test.

The fallback of creating a new GameObject when the name isn't in the scene matters. The goal1 case relies on it in the test (the old code used `?? new GameObject("goal1")`), so Hit has to keep that behaviour rather than assume the object exists. Calling Hit repeatedly with a missing name would create several objects of that name. That is no worse than before, since Step already did the same.

In the test file, the literal (0.5, 0.01, 0.2) appears in FarHalfScene, in the episode-reset test, and in the contact test. I'll make it a static readonly field, far_half, with a note that it lies outside the reset's placement range. The episode-reset test asserts that a reset puts the disk's x within -0.27 to 0.27, so 0.5 being outside shows that a reset happened. I'm renaming no_normal to zero because it is also assigned as the Rigidbody velocity, where "normal" is misleading. Every use has to switch over, including the Step calls with null hits and the velocity reset.

In the contact test, the local `disk` variable goes away once the messages go through Hit. The one remaining use, resetting the position, becomes GameObject.Find("Disk").transform.position = far_half. This should be equivalent, provided the scene always has exactly one object named Disk, which the other tests already assume.

Nothing here should change any outcome, so the existing assertions are the check. Together they pin the following:
- goal1 followed by a wall contact in the same step still gives a step reward of 1 and one completed episode.
- An End-Effector hit followed by a ground contact still gives 0.2.
- The far-half drift cases still give 0, -0.1 and so on.
- The episode counts in the reset test still run 1, 2, 3.

I should also check that nothing else in the project calls Step expecting the old local variable layout. That's unlikely, but other harness callers probably deserve a quick look.